The warranty-sale form (VentaGarantia) misbehaves in several ways. It reads and saves its maximized state and gradient colors under the work-order form's settings, so changing one form's look changes the other's. After a record loads, the New button stays disabled, so the user cannot start another warranty without closing the form. Deleting a warranty passes the wrong values to the data layer, so it does not remove the right row. The wholesale/retail flag is only written into the label's text and then overwritten, so the numeric value is lost. All of this should be fixed.

Right now the settings routines in VentaGarantia walk the "Usuario" section of the configuration XML and match the keys "OrdenTrabajo", "OrdenTrabajoColor1" and "OrdenTrabajoColor2". Both the load and the save routines do this. So opening this form applies the work-order form's window state and colors, and closing it writes over them. This was probably copied from the OrdenTrabajo form and never renamed. The fix is to match "VentaGarantia", "VentaGarantiaColor1" and "VentaGarantiaColor2" in both places. The loop only changes nodes whose key already exists. So I still need to check that the user configuration file has these three entries. Without them the form silently keeps its defaults and saves nothing, which is harmless but not what we want.

HabilitarBotones sets cmdNuevo.Enabled to False while it enables cmdModificar. That leaves no way to begin a new warranty from a loaded one. I'll turn New on there, matching the usual button state of a form that is just showing data. Grabar and Cancelar stay off as they are now.

When the form is opened with a customer, it assigns mayorista to lblMayorista.Text. The next lines then replace that text with "MAYORISTA" or the retail caption, depending on whether mayorista is greater than 0. So the raw value is thrown away right after it is set. Putting it in lblMayorista.Tag keeps it available for later code, and the visible caption stays the same. I should look at whatever reads the wholesale value when saving, probably the CODCLIENTEMAYORISTA assignment, to make sure it uses the Tag or the field and not the label text.

The delete call is the real data bug. It currently passes Val(TextBox1.Tag), then TextBox2.Tag and TextBox3.Tag raw. TextBox2 holds the product and TextBox3 the serial number. The argument order doesn't fit what sentVentasGarantia.Eliminar probably expects, which looks like the warranty code, a sale code, and the product code. A warranty entered from this form isn't tied to a sale, so CODVENTA is null. I'll pass 0 for that slot and Val(TextBox2.Tag) for the product, so the values are numeric and not strings or Nothing. I need to confirm Eliminar's signature and how it handles a sale code of 0 before relying on this.

Tests should drive the form as a user would. First, pick product REP001 through the search and check that the label shows "REPUESTO GENERAL" and the retail caption. Next, generate a serial and set the duration and type, then check the computed end date. After saving, confirm that the window closes and that the VENTASGARANTIA row has the right product, dates, null CODVENTA and null wholesale customer. When the form is opened with a wholesale customer, the caption should read "MAYORISTA" and both customer columns should be saved. Other tests should cover the validation messages for each missing field, New being enabled after a load, and a delete that really removes the row.